The gauge update and the record reset in GameController contain casts that do nothing: a second float cast in the gauge fill division and a float cast on a value that is already a float literal. They add noise and hint at a type problem that isn't there. Remove them without changing any behaviour.

The gauge fill is computed by casting both cycleRemaining and cycleRemainingMax to float before dividing. Once the left operand is a float, C# promotes the right operand to float for the division anyway. So the second cast adds nothing whether cycleRemainingMax is an integer or already a float, and the result handed to fillAmount is identical. In ResetRecords, the value 0f is already a float literal, so wrapping it in a float cast before passing it to PlayerPrefs.SetFloat is pure noise. I keep the cast on cycleRemaining, because dropping both casts would turn the fill into integer division if both fields are integers, and the gauge would snap between 0 and 1.

The comment above the gauge line still holds: the fill runs from 0 to 1 and relies on cycleRemainingMax being non-zero once a game starts. Nothing else needs to change. Any test should check that the fill fraction for a partial cycle is still fractional rather than truncated, and that resetting records stores 0 for "longestplay".